Across the LorvaVel.Corporate sources, many commented-out using directives carry a trailing note that begins with an unclear "p5a:" prefix, for example "// p5a: namespace not in this program". The prefix means nothing to anyone reading the code and is just noise. The notes should keep their explanation, that the namespace is not in this program, but lose the cryptic tag. The wording should be the same in every file, and nothing else should change.

This file, which uses CommunityToolkit.Maui.Views and the LorvaVel.Shared namespaces, keeps disabled using lines such as Bankflex.Base.Resources, LorvaVel.Corporate.Effects and LorvaVel.Shared.ResponseModels. Each has a trailing comment of the form "p5a: namespace not in this program". The prefix's meaning is unclear and it explains nothing. The rest of the note already says why the directive is off. So I'll drop only the "p5a: " part and keep each sentence. I won't delete the commented lines outright. They record which namespaces the code once relied on, and that helps when someone restores the missing pieces. I also won't rewrite the explanations. The BFUtil alias line has a different note, about BankflexUtilityImpl being a property of AppUtility. There the prefix goes too and the rest of the text stays exactly as it is.

Everything affected is comment text, so the build and behaviour stay as they are. The active using directives, such as LorvaVel.Corporate.Common and LorvaVel.Corporate.ViewModel.Authorization, are left alone. I need to apply this to every file that has the prefix so the style stays consistent. Afterwards I'll search the whole project for "p5a" to confirm no instances are left, probably including files beyond the ones I edit first. No test can check comments. A clean build, plus that search coming back empty, is the check that matters.